The "Descuentos al productor" button opens the producer discounts window with no lot attached. Discounts then can't be tied to the lot they belong to. The window should open for one lot of the currently selected determination, and the user should pick which lot.

Right now btnDescuentosProductor_Click just opens FIN_FrmCostoDescProductor with no arguments. Its view model is built with no context, so nothing links the discounts entered there to a lot. The view model already has an _IdPalletizado field, so the form and view model constructors should take the lot id and store it before SeedData runs. That way SeedData and any inserts can presumably work on that lot, though I still need to check how SeedData uses it. In the page, I reuse SelectedDetermination() and return if no row is selected.

A determination can have several lots. I get them from CostoGeneralManager().GetAllBy on the row's CtrlLotesDebt_Id and take Id_Palletizado from each. I could build a picker dialog, but ACO_InputBox is simpler: it shows the valid lots in the prompt. I only open the window when the input parses as an int and is one of those lots. Cancel, blank input, text, or a lot outside the list do nothing, without any message. Tests should check these: no selection, invalid or foreign lot, and a valid lot that reaches the view model.